The UI scripts are full of redundant casts, extra parentheses and throwaway temporaries. Examples are the `(int)` around player values in the top panel and the `(GameObject)` or `as GameObject` on `Instantiate` results. They add noise and IDE warnings, and the casts can hide what the real types are. The code should be tidied so it reads cleanly, with no change to what players see or how panels behave.

`TopPanel` casts `PlayerInfo.Get(...)` to `int` before passing money and premium money to `Counter.ForceSetNumber`. It does the same for current fuel and `HangarPrefs.GetValue(PlayerInfo.Param.Fuel)` before formatting the "{0}/{1}" fuel text. It also casts the result of `Instantiate(Resources.Load("UI/TopPanel") as GameObject)` back to `GameObject`. The generic `Instantiate` overload already returns the type it is given, so that cast is pure noise. The same kind of clutter turns up elsewhere: parenthesised `getChildGameObject(...)` calls, an `as GameObject` on an `Instantiate` in the shop window, and a temporary `nt` in the fight UI. Each gets the same treatment.

The int casts need care, not just deletion. Dropping them is only behaviour-neutral if `PlayerInfo.Get` and `HangarPrefs.GetValue` already return `int`, or now do so. I still need to confirm that. If either returns a float, removing the cast in `string.Format` would change the fuel label, for example by printing decimals. It could also change which `ForceSetNumber` overload gets picked. I'm keeping the edits purely syntactic rather than introducing helper methods, so the intent stays obvious. A check should confirm the counters and the fuel text show the same integers as before. It should also confirm that `TopPanel` still instantiates from Resources when none exists in the scene.